Saving a print profile fails when the application runs on Mono. The profile is binary-serialised together with its PageSettings, and Mono's PrinterSettings hold collections that cannot be serialised. Users on Mono therefore cannot keep their printer, paper, orientation and margin choices. Profiles need to save and load on Mono as they do on .NET. Profiles already saved must still open after the fix, and the existing page properties must keep reading correctly. A missing printer or paper size should not stop a profile from loading.

Right now save_print_profile is a plain [Serializable] class. Its auto-property pagesettings holds a System.Drawing.Printing.PageSettings, and its private field page_prop_st holds the Page_Prop_Setting_Struct. The binary formatter walks both automatically. On Mono, PageSettings carries a PrinterSettings whose internal collections are not serialisable, so the whole save throws. The class comment already warns that renaming or retyping fields breaks reading older profiles, so the stored member layout has to stay compatible.

Marking the property non-serialised is not a real option. It is an auto-property, and it would simply drop the page settings, which are the point of the profile. Wrapping the settings in a new field would change the stored member names. So I take control of serialisation by implementing ISerializable. When writing, I use exactly the names the automatic scheme used: "<pagesettings>k__BackingField" for the compiler-generated backing field and "page_prop_st" for the struct. A profile written by the old code then reads through the new deserialisation constructor unchanged.

On Mono, detected by Type.GetType("Mono.Runtime") being non-null, I write a separate member, page_settings_values. It is a small serialisable holder of plain values: printer name, paper name, width, height, raw kind, landscape and the four margins. Everywhere else I keep writing the real PageSettings under the old name, so files produced on .NET keep their existing shape. When pagesettings is null, even on Mono, I also fall back to the old member and store null. That avoids building the holder from a null object.

The deserialisation constructor can't call info.GetValue for each name, because any given file has only one of the two page members and GetValue throws on a missing one. Instead I loop over the SerializationInfo entries and react to whichever names are present. For the values holder, To_PageSettings rebuilds a PageSettings with the stored printer name. It then looks for a paper in that printer's PaperSizes with the same name, width and height, so it can reuse the printer's own PaperSize object. Enumerating PaperSizes may throw if the printer no longer exists or the driver misbehaves, so that lookup sits in a try/catch. If no match is found, it builds a new PaperSize from the stored name and dimensions and sets RawKind. Landscape and margins are then applied directly.

The new code needs System.Drawing.Printing and System.Runtime.Serialization imports. Page_Prop_Setting_Struct itself stays as it is; it is still stored whole under its old name. Callers that construct the profile and read pagesettings should see no difference, though I should still check where profiles are written and read to confirm nothing depends on the formatter's default behaviour.

Tests should cover four things. First, a round-trip on Mono: save then load must restore the printer name, paper dimensions, orientation and margins. Second, a profile file produced before this change must still load on .NET with pagesettings and page_prop_st intact. Third, a profile whose pagesettings is null must round-trip as null. Fourth, on a machine where the saved printer or paper is absent, loading must still succeed, falling back to a constructed paper size with the stored raw kind.